When computing a file's MD5 hash, the stream stays open if hashing throws partway, such as on a read error. The file handle then leaks, and the file stays locked until garbage collection. The stream should always be closed, whether hashing succeeds or fails.

Right now the hash method opens the file with System.IO.File.OpenRead into fin and passes it to Md5.ComputeHash. It builds the 32-character uppercase hex string and only then calls fin.Close(). If ComputeHash throws, for example on an IOException mid-read, the close never runs. The open handle then lingers, and a cleanup tool may later fail to delete or move that file. The hex loop cannot really fail, but tying the close to the end of the method is fragile anyway.

I'll wrap just the ComputeHash call in try/finally and close fin in the finally, then drop the later close. That releases the file as soon as hashing finishes, before the string formatting runs. A using block would be more idiomatic, but fin is assigned to an existing variable rather than declared locally, so try/finally keeps the current shape. If OpenRead itself throws, nothing is open and the exception propagates as before. A test should make ComputeHash fail on a readable file and then check that the file can be opened exclusively or deleted afterwards. A second test should confirm that the hash string is unchanged for a normal file.